Waiting on a task that is already finished misbehaves. A task created already completed with a result never signals its finished event, so Wait and AsyncWaitHandle block forever. A task that ran normally closes its event right after setting it, so a later Wait can fail on a closed handle. Both kinds of completed task should let waiters return promptly.

Today `_finished` is a ManualResetEvent that starts unset, and only the RunWorkerCompleted handler sets it. That handler then calls `_finished.Close()` straight away. Any caller who reaches Wait or AsyncWaitHandle after completion is touching a disposed handle, so it probably throws. The factory path that builds an already-finished task sets Status to RanToCompletion and stores `result`, but it never goes through RunWorkerCompleted. Its event stays unset, and anyone who waits on it hangs.

My fix has two parts. I drop the Close after Set, so the handle stays usable for late waiters. In the completed-task factory I also set `_finished` next to Status and `result`, so the event matches the state. I write Status and result before the Set, following the same ordering rule the handler's comment states. Leaving the handle open costs one undisposed handle per task, and that is acceptable until disposal is tied to the task's lifetime. I also update the field comment to mention both places the event is set.

The else branch of that factory, which probably covers the faulted or canceled case, still needs a look to see whether it should set the event too. Tests should check two things: Wait returns right away on a task created as completed with a value, and Wait or AsyncWaitHandle still works on a task that finished normally, called after it has finished.